The button-setup loop in PositionListHandler names its captured local TARGET in all caps, which clashes with the camelCase used for locals elsewhere. The unselected-row branch that writes a position's label text also ends with a stray double semicolon. Neither changes behaviour, but both are small style blemishes that make the file read as careless. They should be tidied without altering what the list does.

In the setup code, I collect every Button under PosScrollList into BtnArr. I then loop over them. Each pass copies BtnArr[i].transform into a local named TARGET, and the onClick lambda calls HandlerNotification with that local. Copying into a fresh local inside the loop body is the right pattern. It gives each closure its own transform instead of a shared loop variable, so I keep that structure and only rename the local to target to match normal C# local naming. I have to rename it in both the declaration and the lambda, or it won't compile. The name is scoped to the loop body, so nothing else refers to it.

The label update has two branches on whether the sphere's Toggle isOn. The red-colored branch is fine. The plain branch ends its assignment with "; ;", an empty statement that does nothing. I remove the extra semicolon and leave the concatenated string with its PadLeft widths and spaceCode separators exactly as it is. Neither edit changes runtime behaviour, so no new test is really called for. At most, a check could confirm that clicking each button still passes its own transform to HandlerNotification and that unselected rows still show uncolored text.